The generated copy constructors allocate native memory and register the object in the native-to-managed map before checking their reference argument. Passing null therefore throws with a block still allocated and mapped, and the finalizer later runs the destructor on an object that was never constructed. Separately, the lazy vtable setup publishes its "initialized" flag before the tables exist, so another thread can use half-built tables. Both need fixing across the bindings.

Today the BList copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping, and only then checks other for null. A null argument throws ArgumentNullException after that work is done. The finalizer then frees the block and runs the destructor on memory that __Internal.cctor never initialized. I want the argument check and the read of other.__Instance to come first, so that allocation and mapping happen only when the call will go on to the native cctor. I am not wrapping the constructor in try/catch cleanup: the check does not depend on __Instance, so moving it ahead is simpler. The same order problem exists in BAutolock, BArchivable, BStopWatch, BStringList and BBox, and they all get the same reordering. In BBox the mapping must still be recorded before the native constructor runs, and it still is.

In SetupVTables, initialized is set to true right at the start of the locked block. The unlocked first check can then see true while CloneTable and the thunk slots are still being filled, and a second thread would install incomplete tables. Setting the flag as the last statement, after ManagedVTables is filled, fixes that, and the flag being volatile makes the unlocked read see the finished tables. Tests should check that a null argument throws and leaves nothing in the instance map, and that instances set up concurrently all get complete vtables.